Personnel statuses can be read on the duty roster, but their times cannot be changed there. Dragging or resizing an absence or other status does nothing, because its start and end are read-only. Editing a status also has no straightforward way to get the back and fore colours of its status type. Statuses should be editable like roster shifts and casts, and should show their type's colours.

Today the status class exposes Start and End as read-only computed values. Start is StartDate.Date plus StartTime, or midnight when there is no start time. End is EndDate.Date plus EndTime, or the last tick of EndDate when there is no end time. Roster slots and casts are getting setters so they can be edited as appointments. The status needs the same. I make both properties read-write. Setting Start stores value.Date in StartDate and value.TimeOfDay in StartTime. Setting End stores the date in EndDate and keeps EndTime null only when the value is exactly the last tick of its day, so the getter's "whole day" convention round-trips. A start set to midnight becomes StartTime of zero rather than null. That reads back the same, but it does change the stored column.

I also add a Colors property built from StatusTyp's BackColor and ForeColor, returning an empty BackAndForeColor when there is no type. Along the way I fix the misindented closing brace of the class. Tests should pin down that End set to 23:59:59.9999999 leaves EndTime null, that any other end keeps its time, and that Start and End round-trip through their setters. Whether Period consumers or change notification need anything else still needs a look.